The money-refresh code in DataManager does not match the current WWWProxy, NGUITopContainer and MainController interfaces. It uses member names that differ from the ones the rest of the codebase is moving to: exceptionObj/strResult on the proxy, instance on the top container, and a_cInstance on the controller. Those sources need to resolve against the agreed accessors so the user's gold, ruby and crystal can still be refreshed from the server and shown in the top bar.

UserMoneyCallback reads the proxy's failure through exceptionObj and the response body through strResult. RefreshUserMoney reaches the server call through MainController.a_cInstance, and the top bar is refreshed through NGUITopContainer.instance. The other callers I'm updating spell each of these differently (_error/_text, Error/Text/Success, m_hError/m_strText/m_bReceived, Instance, TopInstance). So the problem is inconsistent naming, not logic. I'll converge on one set of accessors: proxy.error, proxy.text and proxy.isDone; NGUITopContainer.ms_cInstance; and MainController.dataMgr for the SCV_ request methods. This file already uses isDone, so only the error and text reads change.

I'm deliberately not touching behaviour. A non-null error still logs and returns before the isDone check. int.Parse on "result" can still throw on a missing or non-numeric field, and non-SUCCESS codes are still ignored. The null guard before Refresh stays. I'll only rename, rather than add compatibility aliases, so one spelling remains. Any remaining users of the old names across the project still need a search, because the build won't compile otherwise. A test should feed UserMoneyCallback a proxy with an error, one not yet done, and one carrying a SUCCESS JSON body. It should check that the money fields update only in the last case and that the top container refresh is reached when the instance exists.